Calling DeleteChild(null) on this element is meant to empty it, and a parent relies on that when it removes the element. Today it clears only ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, RunnableMappings, SynchronizedModeGroups, SynchronizedTriggers and any later children stay attached to an object that is already marked deleted. The same fault exists in the sibling element classes. DeleteChild(null) should clear every child the element owns. Deleting one specific child should still remove only that child. The comments that describe the null path should match the real behaviour.

The method runs a chain of branches, and each one tests "objectToBeDeleted == null" or whether the argument matches a particular child. For a non-null argument, the first matching branch removes that child and returns, which is correct. A null argument also satisfies the first condition, so ShortNameFragments.DeleteChild(null) runs and the method exits at once. Every later "== null" test is therefore dead. This matters for the cascade at the top of the method. When a child is removed, it gets DeleteChild(null) followed by IsDeleted = true, so the removed subtree is only partly emptied. The existing comment even describes this as the intended path, so it has to be rewritten.

I want to keep the chain and its conditions as they are. Each return becomes conditional on the argument being non-null, so a null argument falls through every branch and each one clears its child. I could write a separate clear-everything routine instead. However, the recursion and callers in other classes already use DeleteChild(null) as the contract, and a second list of children would drift from the branch list. The final branch probably has to keep an unconditional return. Otherwise a null argument would run past it into whatever handles an unmatched object, which is probably an exception. I still need to check that tail in each class. The other element classes share this pattern and need the same edit. In one of them a later branch, ElementCreation, still has a plain return, so its remaining branches need the same treatment.

For non-null arguments nothing changes. The as-casts still yield null for unrelated types, and Contains is still only asked about the argument. A test should call DeleteChild(null) on a fully populated element and assert that every collection is empty, every single-valued child is null, and nothing throws. A second test should delete one specific child and check that only that child is removed while the others stay.